The headless editor host that drives GameDraw's tests behaves differently from the real Unity editor in ways that affect results. Imported OBJ files come in mirrored compared with Unity's own importer. The scene view gets only one event per frame, with no Layout pass and no current camera. GUI windows in the scene do not get events first. Q/W/E/R do not switch the transform tool. The dump also cannot show which vertices, edges, triangles or elements are sub-selected, or where a small mesh's vertices actually lie. Tests need all of this to check GameDraw's behaviour faithfully.

Today `LoadObj` reads `v` and `vn` lines as they are written in the file. OBJ files are right-handed and Unity is left-handed, and Unity's importer mirrors x on import, so our meshes end up mirrored against what a real project would show. A test that moves a cube by 0.5 on every axis should see it at x -1..0, as Unity would, not at 0..1. I'll negate x for both positions and normals so the two stay consistent. Mirroring also flips triangle handedness, so I still need to check how the face handling orders indices. Otherwise the normals and the winding could disagree.

The scene part of `Frame` currently sets `Event.current` to the scene event, or to a Repaint if there is none, and calls `OnSceneGUI` on each editor and then `onSceneGUIDelegate` once. Real Unity runs a Layout event before every other event. GameDraw code that uses GUILayout or window layouts in the scene view probably depends on this, and `Camera.current` is the scene camera during that callback. So I'll loop over two events, a Layout and then the real event, run the editors and the delegate for each, and set `Camera.current` to `view.camera` around the loop, clearing it afterwards. GUI windows drawn in the scene should get the frame's event before the scene handlers do, the way Unity dispatches to windows first. I'll reset the window bookkeeping with `HostScript.ForgetWindows()` before the Layout pass and call `HostScript.RunWindowsFirst()` only for the non-Layout event. Windows register during Layout and consume on the real event. That way a click on an overlay window does not also fall through and select geometry.

For keys, Unity's scene view changes the tool on Q/W/E/R only when nothing else used the KeyDown. After `Frame(down)` I'll check whether `down.type` became `Used`. If not, I'll map the key's index among Q, W, E, R onto `Tools.current` (view, move, rotate, scale). The cast relies on those four `Tool` values being 0..3 in that order, which I should confirm against the `Tool` enum our host defines. Any other key, or a consumed one, leaves the tool as it was. The KeyUp frame still follows as before.

For observability, `Dump` will print the active controller's sub-selection when `GDManager.activeController` and its `selection` are non-null. That covers the selection type and the vertex IDs, edges, triangles and elements, named by the referenced object. The selection list fixes elsewhere (removing at `j` and clearing `selectedVerticesIDs` on reset) need this output to be tested at all. In `DumpObject`, meshes with at most 24 vertices will also list their distinct positions. That covers a split-vertex cube, and larger meshes stay terse.

Tests should pin down the following. A loaded cube OBJ's bounds are mirrored in x, and the moved cube reports bounds (-1, 0, 0)..(0, 1, 1). Boolean union, intersection and subtract produce the expected bounds through the Boolean window, and subtract does so through the overlay tab, and that second path only works once windows take events first. A Count below two makes nothing. Pressing W, E or R changes the tool only when the scene didn't use the key. The sub-selection line reflects the selection after a deselect.

One more thing: existing expectations built on unmirrored coordinates will shift sign in x. Those assertions need updating rather than treating the new output as a regression.